The dialog service methods have confusing names. The checkbox service's edit method is misspelled "EditCheckBoxDoxDialog". The popup-select item service reuses the checkbox names, even though it handles PopupSelectItem entries. The methods should be renamed so each name says what it does, making the interfaces easier to read and implement.

Today the checkbox list service interface has EditCheckBoxDoxDialog(ref CheckboxData), with a stray "Dox" that is probably a typo. The popup-select service interface copied the checkbox names wholesale: NewCheckBoxDialog and EditCheckBoxDoxDialog, both taking ref PopupSelectItem. I want EditCheckBoxDialog on the checkbox side and NewItemDialog/EditItemDialog on the popup side. Renaming instead of adding aliases keeps the interfaces small, and the methods all seem to live inside this solution.

A rename on an interface has to reach every implementer and caller, or the build breaks. That means the WPF dialog service classes, the view models' ActionEdit/ActionNew and the checkbox edit path, and the fake services in the test file. The test fakes must match the new interface names exactly or they won't compile. The existing tests should keep checking the same behaviour: the Answer flag, and the "n"/"edited" mutations coming back through the ref parameter. Anything else that implements these interfaces still needs a look.